Stopping the queue can fail or skip jobs. While Stop walks the running jobs and cancels each one, a cancelled job can leave CurrentJobs, which disturbs the enumeration. Stop should cancel every job that was running when it was called, reliably, without breaking mid-way.

Right now Stop builds runningItems as a lazy Where over CurrentJobs and loops over it. For each item it checks the Status again and looks up the CancellationTokenSource in CancellationTokenDictionary. Because the query is lazy, every step of the loop reads the live CurrentJobs. Cancelling a job can probably cause it to be removed from that collection while the loop is still running. Depending on the collection type, that either throws a "collection was modified" error or silently skips entries.

The fix is to take a snapshot with ToList before the loop, so that removals no longer affect it. I keep the Status == RUNNING check inside the loop, since a job can still finish or change state between the snapshot and the point where it is cancelled. The comment needs rewording to match. A good test starts several running jobs, has cancellation remove each one from CurrentJobs, then calls Stop and checks that it completes without an exception and that every job was cancelled.